Opening a *vista file currently gives back nothing: the loader reads the file but returns null instead of a converted document file. Users need these files to open as normal documents, with the filename kept and each document and its calibrations carried over.

The converter already builds a converted file. It copies Filename, stamps SaveTime with the current local time, converts each Vista document through ConvertDocument, and links calibrations back to their owning document. The public LoadFromBinaryFile never calls it and just returns null. That wiring lives elsewhere. What matters here is that the converter compiles and matches the DocumentFile API as it changes in the same step. The constructor taking a null argument goes away in favour of a parameterless one, and every `new DocumentFile(null)` call site in the project has to follow, this one included. I also write the serializable Document type by its short name, as the ConvertDocument signature already does, instead of fully qualifying it in two spots. Before that, I need to check that the short name still resolves to the serializable type and not to the PeldaRa.Document namespace.

A test should load a sample *vista file and check three things: the result is non-null, the filename is copied, and SaveTime is set. It should also check that the converted documents carry their calibrations with the owner set, and that an axis without a calibration keeps the default one.